When the validator saves a test's exerciser-mode result as `<name>_EC.json`, the path is built with hard-coded Windows backslashes. On a non-Windows host the file lands somewhere other than the folder the exerciser-mode report reads. As a result, the report misses the result. The file needs to end up in that folder on every platform.

Right now `path` is `AppDataFolder` plus "Report\\UnitTestFiles\\EMUnitTestOutFiles\\", ending in a backslash. The file name is then appended by plain string concatenation. On Linux those backslashes are ordinary characters, not separators. `Directory.CreateDirectory(path)` and the `StreamWriter` therefore create or write a single oddly named entry, not the nested folders. PutAutomationTestResult probably lists `EMUnitTestOutFiles` under `Report/UnitTestFiles`, so it never finds the file.

I'll keep the same folder literal so it stays recognisably the one the report reads. I'll drop the trailing separator and replace '\\' with `Path.DirectorySeparatorChar`, which leaves Windows unchanged. Then I'll join the file name with `Path.Combine`, so no separator is missing or doubled. The literal could be rewritten as separate `Path.Combine` segments, but I'd rather keep it matching the other code that builds the same folder. That code probably needs the same look.

The test should grade a capture and check that `_EC.json` is written under `EMUnitTestOutFiles`. It should then copy the file into `AutoModeTestOutFiles`, call PutAutomationTestResult, and assert that the generated report names the test and shows OK.